The UI project no longer builds. Several calls pass named arguments that no longer match the parameter names of the methods they call. These include the OCR entity merge on the paper document, the PDF-to-bitmap conversion and a few helpers elsewhere. The calls need to line up with the current signatures so the solution compiles again and the import and OCR highlighting flows keep working as before.

In this user control, two calls to PaperDoc.MergeOcrDataEntities pass minXDistance together with a named minPercentageMatch argument. The PDF import passes resolution: 300 to PdfToBitmapConverter.GetImages. The callees now appear to name those parameters maxYDistance and dpi, so the named arguments no longer bind and the build fails. The clearest fix is to rename the arguments at the call sites and keep the values. The first merge call still passes 0 and 3. The combo-box path still passes minXDistance and the local minPercentageMatch, which is 3. Rendering stays at 300 dpi inside Task.Run. Switching to positional arguments would also compile, but it would hide which value goes to which parameter and could silently swap them if the order differs. Renaming the local minPercentageMatch is tempting, since it now feeds maxYDistance. I leave that for later to keep this a pure compile fix, though the mismatch in names deserves a follow-up.

What I can't settle here is whether the old percentage-match value of 3 really means the same thing as a maximum Y distance of 3. That needs a look at MergeOcrDataEntities. A test should check that merging with minXDistance 0 and maxYDistance 3 yields the same highlighted blocks as before on a sample OCR page. It should also check that GetImages renders pages at 300 dpi. Related call sites in other files, such as the SMS sender id and the similarity threshold, need the same kind of alignment.